The camera controller subscribes anonymous handlers to the camera-mode and player-initialized events and never unsubscribes them. Once the controller is destroyed, for example on a scene reload or restart, those handlers stay attached to the static events. The next camera switch or player spawn then runs code against a dead object, and its handlers run alongside the new controller's. Leaving the scene should cleanly detach this controller so repeated loads behave like the first one. The same problem appears in several other components.

Right now the setup method adds two lambdas to GameEvents. One handles onCameraMode: cinematic mode calls SetCinematicCamera(true), and any other mode first leaves cinematic mode if isCinematicCamActive, then enables only cameraModes[(int)mode]. The other handles onPlayerInitialized and points every camera's Follow and LookAt at the player's playerCameraRoot and playerParent. Because the handlers are anonymous and GameEvents holds them statically, nothing can ever remove them. A destroyed controller keeps receiving events. When the scene reloads, each event fires once per controller that has ever existed, and the stale calls touch destroyed Cinemachine cameras.

The fix is to move both bodies unchanged into named methods, OnCameraMode and OnPlayerInitialized, and to subscribe those. The -= then refers to the same delegate and actually removes it. I remove them in OnDestroy, not OnDisable, because the subscription happens in the same setup method and I only want to stop listening when the object goes away. Disabling the controller for a moment should not deafen it. InfoDisplay subscribes in OnEnable, so it pairs that with OnDisable instead. The behaviour of each handler stays exactly as it is, including the rule that the array order must match the CameraMode values.

The same lambda pattern appears in RequestWalletPanel, Collectable and InfoDisplay, and they get the same treatment. CharacterCreationScene already uses named handlers but never unsubscribes, so it only needs the OnDestroy. A test should restart or reload, then fire onCameraMode and onPlayerInitialized. It should check that nothing throws and that only the live controller reacts.